Leaving a match with the EXIT button keeps that match's snake check running. When the left match's snakes are taken away, the check can treat them as all dead and raise OnAllSnakesDie for a match that no longer exists. A left match should stop its own check, just as a finished match does.

Today the per-match snake check is started with Observable.FromCoroutine(checkSnakes) and added to disposables. GameOver clears disposables, so each match gets its own check. LeaveGame calls gameUI.OnGameOver, sets isGameOver, resets spawn points and calls gameUI.OnLeaveGame, but it never clears disposables. Its summary even says it keeps the snake-check subscription alive. So after EXIT, checkSnakes keeps watching snakes that are being removed, and it can fire OnAllSnakesDie for the match that was left. I'll clear disposables in LeaveGame the same way GameOver does. That is simpler than adding an isGameOver guard inside checkSnakes. I'll also update the summary and the comment about which calls clear disposables.

For the test, I'm extending J16 rather than writing a new one, because the first match there ends normally through time up. I count OnAllSnakesDie from the start. After the time-up match, I play a second match, click LeaveMatchButton and run a bit. Then I assert that the HighScorePanel is not shown, since a left match shows no last match. I also assert that the counter stays 0, so the time-up match must not raise the event either.